Several local variables in the SQL Server database builder have names that say nothing about what they hold: a numbered copy of the log path, a numbered copy of the database name, and a generic name for row values that are not always database names. Readers have to trace each assignment to work out which value is meant. Please give these locals names that state their purpose, so the create/attach logic, the database listing loop and the name validation read clearly. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Three spots in this class use placeholder-style local names. In the create/attach block, logFilePath2 holds either the caller's logFilePath or, when that is blank, the default from StandardDbLogFileName beside the data file. It is then used for the File.Exists check and in both FILENAME clauses. In the listing loop, valueDb is first the database-name column and then reused for the file-name column. In the validation path, databaseName2 is the SqlNameOf form of the name that gets re-validated and logged. The suffix "2" and the column-specific "Db" hide what each variable really holds.

The fix is a straight rename. actualLogFilePath says it is the path that will really be used, whether given or defaulted. That is what the comment above it explains. sqlDatabaseName matches SqlDatabase.SqlNameOf, which produces it. For the row loop I choose the plain name value, because the same variable holds both columns in turn, so a name tied to either column would be wrong half the time. I could split it into two variables, one per column. But that changes the loop's structure, and I want this to be a rename only, so that review stays trivial and no logic shifts. Adding a new helper or comments is not needed either, since the existing comments already describe the behaviour.

Since these are all method locals, nothing outside the method depends on the names. No public API, resource string or caller changes. The escaping with Replace("'", "''"), the forAttach and logFileExists branching, the early return when Fill returns zero rows, and the exception thrown with the original databaseName all stay as they are. I keep the Assert message logging the converted name and the exception using the original name, just as now. While renaming in the loop I notice that the file-name guard uses || between two inequality tests. Its behaviour is left untouched here, and that condition deserves a separate look rather than being folded into a rename.

The edge cases are just the ones the code already handles. A blank logFilePath falls back to the standard log name in the data file's directory. A DBNull in the database-name column skips the row. A name that fails validation in both forms throws InvalidDatabaseName. None of these paths change, so I only have to make sure every use of each old name is replaced inside its scope, and that value does not clash with any other identifier in that loop.

For verification, the project has to compile and the existing tests for create, attach, listing and name validation should pass unchanged. If coverage is thin, useful pins are the command text built for attach with and without an existing log file, and for create with a blank log path.